The enemy AI scripts hold the reference to the player object, found by the name "zhujue", in a field called FindPlane. Enemy_NumNine_AI spells it FindPlyer. In the bullet hit handlers, the incoming attack force is stored in local variables with misleading names such as "blood" or "AA". These names make the scripts hard to read and compare. The field and the local should have consistent, accurate names across all enemy AI scripts, with behaviour unchanged.

In Enemy_NumTen_AI, Start looks up the player with GameObject.Find("zhujue") and stores it in FindPlane. The movement logic then compares the enemy's x position against that object's position plus its localScale.x. It walks right until it gets there and sets isBack once the difference is zero or less. "Plane" doesn't describe what the object is, and sibling scripts use the same name or a misspelling of it. I'm renaming the field to FindPlayer everywhere it is declared, assigned and read. In the bullet trigger handler, the value taken from boom1.attackForce is stored in a local called "blood", which reads as if it were health. It is really the damage subtracted from Blood, so I'm calling it "atk". Enemy_NumSix_AI and Enemy_NumNine_AI get the same local rename, where it's currently "AA".

This is purely a rename. The Find target string, the comparison operators, the half-damage branch under isDefense in NumNine, and the subtraction order all stay as they are. A bigger refactor, such as pulling the shared player-tracking logic into a base class, is out of scope. Since FindPlane is private, no other script should reference it. Any remaining enemy scripts still need checking for stray FindPlane uses, or the build breaks. No new test is really needed. A compile and a quick play check should show enemies still advancing, turning back, and taking the same damage.